Hitting things with the bus does no harm. A collision neither lowers Health nor counts as a crashed car, so the only way to lose a level on health is for a test to set Health to zero by hand. The bus should lose health when it strikes something solid, and the Resistance upgrade should soften that loss. Striking a traffic car should count as a crash. The world tests should reach the health failure by actually driving into obstacles.

Today the failed-end-screen test in WorldTests drives forward with "touch ThrottleArea 2" for both platforms. On Android it then sets MainGame.Instance.Health to 0 directly, and on Windows it runs out the clock with TimeLeft. Nothing in the world lowers Health, so the Android branch never exercises a real loss. Once the bus's body collider takes damage on impact, scaled by the upgrade's damage reduction, the test can cause that loss honestly.

The test needs obstacles on the bus's path. The level already holds a cone as a child of Levels[0], so I can copy it rather than build new geometry. A copy's scripts could interfere, since the cone probably carries reset-on-level-start behaviour, so I disable every MonoBehaviour on it. I place it a given distance ahead of WorldScene.LevelStart(0), keep the original's height so it sits on the ground the way the original does, and set it active. A helper for this is reusable. The rule tests can place a traffic car prefab the same way and check that one hit costs speed times the un-resisted share and counts CarsCrashed.

On Android I lay a row of twelve cones at 4 m spacing starting 10 m out, hold throttle longer (5 instead of 2), and assert that Health has reached exactly 0. That relies on Health being clamped at zero, which I still need to confirm. Windows keeps the timeout path and its shorter throttle. The end screen should still show the failed title either way.